Clicking Exit in the viewer's main form should drop the Modbus/TCP connection to the device. If the socket to port 502 stays established after the form closes, the device keeps holding a connection slot that nobody uses. Exit should reliably release it.

The test class already starts a DeviceStandIn and connects the main form through Connect(). What it lacks is a check that the exit path tears down the TCP link. Whether ExitButton_Click really closes the socket, or only disposes the form and leaves the client to the finalizer, still needs a look. To observe this without reaching into the form's internals, I read /proc/net/tcp and /proc/net/tcp6. I count rows whose local or remote endpoint ends in :01F6 (port 502) and whose state field is 01 (established). A live loopback connection shows up twice, once for each end, so the count is 2 while connected.

The test first waits for CyclicData1TextBox to read "617.3". That proves polling is running before I assert the count of 2. It then clicks ExitButton_Click and asserts form.IsDisposed. Close is asynchronous at the OS level, so I pump until the count reaches 0, and I put the final count in the failure message. The test depends on Linux /proc. It also assumes no other process is using port 502 during the run.